After a media link drops or is cleaned up, it can still look connected. A "no audio" condition from an earlier session carries into the next connect. Missing or non-numeric integer values in signalling messages come back as 0 instead of the intended -1. Each new session should start clean, and parse failures should be reported correctly.

The connect path resets m_connected before "Opening microphone..." but leaves m_noAudio alone. So a no-audio state seen in one session carries into the next, and I reset it right beside m_connected. In CleanUp, the block that disposes the web socket sets m_webSocket to null but leaves m_connected as it was. The link can therefore still report itself connected with no socket behind it. I clear m_connected in that same block. Doing it there, rather than at the top of CleanUp, keeps the flag tied to tearing down the socket. Whether it should also be cleared when there is no socket still needs a look.

The two integer helpers seed -1 and then call int.TryParse. On failure, TryParse writes 0 to the out variable, so the -1 default is lost. Callers probably test for -1, so this matters. I set -1 explicitly whenever TryParse fails. The twin implementation in the other file gets the same three fixes so the two stay in step.

Tests should check that an absent or garbage value returns -1, that "0" still returns 0, that m_noAudio is false again after a reconnect, and that the link reports disconnected after CleanUp.